The player sheet works out its experience, health and magic bar fill with a cast on both sides of every division, in both `FixedUpdate` and the full refresh. The denominator casts add nothing, because the numerator is already a float, and they make six nearly identical lines harder to scan. Please tidy these ratios so they read more simply. The bars must keep exactly the same values.

Right now each bar value is computed as a float numerator divided by a float-cast denominator, for example `(float)charSelected.hp / (float)charSelected.maxHP`. The same three expressions appear twice: once in `FixedUpdate` and once in the refresh that also sets `nameLabel` and `levelLabel`. Once the numerator is a float, C# promotes an integer denominator to float by itself. So the second cast is noise, and I can drop it and keep only the numerator cast.

I keep the numerator cast instead of casting only the denominator. Either one alone avoids integer division, but keeping it on the left matches how people read the expression and keeps the six lines uniform. I don't want to pull the ratios into a shared helper as part of this. The ask is only to simplify the expressions, and the duplication between the two methods is a separate matter.

The one thing to check is the types. `charSelected.maxHP` and `maxMP` are probably ints. I still need to check the return type of `Helper.ExpToNextLevel`. If it returns double, then float divided by double gives a double, and assigning that to `sliderValue` would no longer compile without the cast. For int or long it stays float. A zero denominator behaves exactly as before, because the int 0 is promoted to 0f, so the comment about NaN or infinity still describes what happens. A quick check should confirm the values are unchanged: hp 50 of maxHP 100 still gives 0.5, and experience against `ExpToNextLevel` gives the same fraction as before, in both `FixedUpdate` and the refresh path.